When the UI tests run under Mono, disposing the main form does not remove its tray icon. At process exit a finalizer removes it after the graphics interface has already shut down. Tests should clean up the tray icon deterministically so the test process exits cleanly.

The test files currently end by calling main.Dispose() on the FormMain. That is the case both in class-level Dispose methods and at the end of individual facts. On Mono, the NotifyIcon "notifyIconMain" is not added to the form's components container, so disposing the form leaves it alive. Its finalizer later takes the tray icon down during process exit, after the graphics interface is closed. I want a single helper on the Ui test class that gets the NotifyIcon with Get<NotifyIcon>(main, "notifyIconMain"), disposes it, and then disposes the form. Patching each test to do this by hand would duplicate the Mono workaround everywhere.

In this file, the two facts that create a main form and leave it unclosed must call Ui.Dispose(main) instead of main.Dispose(). The other test classes' Dispose methods need the same switch, and so does the place that disposes a second form named again. The tests do not pin down a clean exit with no late finalizer.